The device ID string we build from the device identifier buffer is incomplete. It has the DWORD and the three WORD groups, then ends with a trailing dash and nothing after it. The platform ID bytes are missing, so different devices can end up looking alike. The string should include those bytes as its final group.

Right now the method formats a DWORD from pDeviceID at offset st as eight hex digits with a dash. It then formats three Int16 values at st + 4, st + 6 and st + 8 as four hex digits each, and each of those also gets a trailing dash. The comment calls that "last part", but the string still ends in a dash. The platform ID bytes, which start at pID and run for ppreset bytes, are never written, so the identifier is missing the part that probably tells devices apart best.

I'll loop i from 0 up to, but not including, ppreset and append each byte pDeviceID[pID + i] as two hex digits. That fills the final group after the existing dash. I'll also change the old comment to "next part". I still need to check that pID and ppreset are worked out from the buffer header and that pID + ppreset stays inside the array. A test should feed a known buffer and check the exact string, including the two-digit zero padding for small byte values.